Four places decide whether the SQL Server named in a connection string is this machine: backup, restore, startup recovery, and the settings object's database-server flag. Each repeats the same list of local names (machine name, ".", "(local)", "localhost", "127.0.0.1") and parses the server part itself, and the copies have already drifted: only the settings one also cuts at ";". There should be one rule that gives the same answer everywhere, so backup, restore and recovery cannot disagree about what counts as "on the server".

Right now backup and restore in this class each build a SqlConnectionStringBuilder and check whether its DataSource, cut at the first '\' or ',' then trimmed and lower-cased, is in the local-name array. They refuse to go on otherwise, because BACKUP or RESTORE would use paths on another machine. Recovery in another class runs the same expression on its builder's DataSource. The settings constructor uses its own copy on the raw connection string after the first '=', and it also cuts at ';', since that text still holds the rest of the string.

I'll put one internal static method, IsThisMachine, on this class. It takes a data-source string and splits on '\', ',' and ';'. Each of the four callers then passes its own string to it. I'm keeping the split characters as the union rather than the narrower set. For a real DataSource, ';' adds nothing, and the settings caller needs it. Callers already refer to this class as sqlBackup, so a static member there needs no new file or type. The backup comment that lists the names moves into the method's summary, and the call site keeps only the reason for the check. The recovery comment that lists the names can stay as it is. The settings caller still depends on "Data Source" being the first key in the string; that is worth a separate look.

A test should cover each local alias in mixed case with surrounding spaces, with a "\instance" suffix, with a ",port" suffix, and followed by ";Initial Catalog=...". A remote host name must come back false. The results for the three builder-based callers must match what they returned before.